The time options behind our combo boxes are a mess of names. Ten seconds is TenSeconds in one view model, Seconds10, T10Sec or p10s in others. There are also typos such as TwentysSeconds, and odd forms like SevenHoursFrom0To24Hours. The time-type kinds repeat the problem: Min and Minutes, Seconds and Timer, MiliSeconds and MiliSecondWithFactor6000. Finding or reusing the right entry is guesswork, and the same duration can be defined twice. I want one consistent, predictable naming scheme for durations and time types across all configuration screens. What users see and the values saved must not change.

Right now this system-options view model builds its combo boxes from TimeElement entries named in several styles. The time-to-detect list uses SevenHoursFrom0To24Hours and its siblings. The power-failure list mixes TenSeconds, OneAndAHalfMinute and ThreeAndAHalfHours. The alarm-history delay list starts with NotUsed and includes TwentysSeconds. Each ComboBoxTimeItemModel also sets a CustomValueType from TimeValue.TimeType: Hours, MiliSeconds, Min or Seconds. Other view models use their own sets, such as Seconds10, T10Sec, p10s, Off, Disabled, Minutes and Timer. The same concept ends up with many names.

The root cause is that each screen grew its own vocabulary. I want one scheme that states the unit and the amount directly. That gives HOUR_7, SEC_10, MIN_1_SEC_30 and HOUR_3_MIN_30 for durations, INACTIVE for the "off/not used/disabled" entry, CUSTOM for the custom entry, and MS, SEC, MIN and HOUR for the time types. I could add aliases and keep the old names alongside the new ones. That would leave two spellings for everything, and the aliasing is exactly the drift I'm trying to end. So I rename at every call site instead. Where several old names meant the same duration, such as TenSeconds, Seconds10, T10Sec and p10s, they collapse into one entry. Before merging, I still need to check that those old entries really carried identical values and display text.

In this file the lists keep the same order and length. Only the identifiers change, so the UI ordering stays put. The 0-to-24-hour variants become plain HOUR_n. I'm leaving SixHoursFrom1To24Hours, SevenHoursFrom1To24Hours and EightHoursFrom1To24Hours alone for now. They probably differ in range or encoding from the 0-to-24 ones, and I don't want to fold them into HOUR_6 to HOUR_8 without checking. They also still need their own entries, because the list would otherwise contain duplicates.

The load and save logic relies on the "off" entry. On load, if IsAfterDisarmingDisableAlarmHistoryNotification is false, the selected item becomes the inactive entry. A near-zero stored delay is shown as the twenty-second entry, because apart from the inactive entry there's no zero item in the list. On save, the flag is set whenever the selection differs from the inactive entry, and that test casts to TimeElement and compares with ==. That comparison only keeps working if INACTIVE is the very object placed in the combo list, or if equality is value-based. I'll update those three spots together with the list contents so they can't drift apart.

The rest of the project has to move at the same time: the TimeElement definitions, TimeElementFactory (WatchdogElements), the TimeValue.TimeType enum, and every view model that uses them. In a couple of places the type changes meaning, not just name. Timer becomes SEC, and MiliSecondWithFactor6000 becomes MIN. I need to check how TimeValue converts each type, so custom values still read and write the same raw numbers. Anything that serializes or persists these names, such as enum strings or saved selections, also needs a look.

Tests should pin down that each renamed element keeps its duration, display text and list position. They should check that loading with the flag off selects the inactive entry and that a zero delay selects the twenty-second entry. Saving should set the flag to false only when the inactive entry is selected. Each CustomValueType should round-trip a custom value to the same stored value as before.